The dashboard context cannot have its tables created or read against PostgreSQL. Its audit columns LC and LM are declared as SQL Server smalldatetime, which PostgreSQL does not have. JalbenoContext already runs on PostgreSQL, and the absence workflow context is getting the same treatment. The dashboard context should map its SQL Server-specific column types the same way, so that the whole app and its database-backed tests can run on PostgreSQL.

In OnModelCreating, DashboardDbContext configures the tile hierarchy with a Type discriminator. It sets Lc and Lm to HasColumnType("smalldatetime"), with column names LC and LM. Under Npgsql that type name does not exist, so creating the schema from the model fails. JalbenoContext probably handles this already by calling the shared MapSqlServerTypes extension in Jalbeno.Data.Extensions. AbsentApprovalWorkflowDb is getting the same call for its audit columns.

I could drop the HasColumnType calls here or make them conditional on the provider. A single call to modelBuilder.MapSqlServerTypes() at the end of OnModelCreating is better: it keeps the SQL Server declarations intact and puts the translation in one place. It has to come last, after every entity is configured, so it sees the smalldatetime annotations. The comment about smalldatetime dropping seconds describes SQL Server. What PostgreSQL stores depends on how the extension maps the type, and that is worth a look.

Importing Jalbeno.Data.Extensions probably makes the bare eTileType name ambiguous or shadowed, so I qualify the discriminator values as DashboardModels.eTileType. The values and the tile classes they map to stay the same. A test should build the dashboard model against a PostgreSQL schema, as the new absence workflow fixture does for its contexts. It should check that table creation succeeds, that LC and LM come out as a PostgreSQL timestamp type, and that tiles of each discriminator value round-trip to the right concrete class.